Two comments in Main_03 mislead readers. The elapsed-time comment says three digits follow the decimal point, but the readout shows two. The comment on the static s overstates when it gets assigned. Both should describe what the code actually does.

The timer in Update accumulates Elapsed_time and floors it to hundredths. It then builds the text from hundredths / 100, a point, the tens digit and the units digit. That is two digits after the point, which the comment's own example of 237 becoming "2.37" confirms. The comment's "Three digits" is simply wrong, so I'll change the count to two and keep the example. I won't touch the formatting expression, because the display is already what we want.

The doc comment on s calls it the "last enabled instance". The comment itself says it is set in Awake. Awake probably runs once per instance rather than on every enable, so "last enabled" suggests OnEnable-style reassignment that likely doesn't happen. I'll cut it back to "Set in Awake" and keep the note about how numbers reaches the running round. Both edits are comment-only and change no behaviour, so no test is needed.